During a run, the property-assignment handler that tracks the DAD3000's 3D minimum, maximum and reference wavelengths fails when the driver has no 3D field. Today it throws on any property assignment when no 3D field is configured, which breaks lamp checking for runs that never use 3D data. The handler should simply skip 3D tracking when no 3D field exists and keep handling the other assignments normally.

The handler compares each incoming assignment's Property against Driver.ThreeDField().Device.MinimumWavelengthProperty, then MaximumWavelengthProperty, then ReferenceWavelengthProperty. Each comparison is guarded only by assignment != null. If ThreeDField() returns null, probably when the detector is configured without a 3D field, dereferencing .Device throws a NullReferenceException for every non-null assignment that reaches these checks, not just 3D ones. That aborts the rest of the handler, so CheckLamps and any tracking further down never run.

The narrowest fix is to add Driver.ThreeDField() != null to each of the three conditions, next to the existing assignment null check, so short-circuit evaluation skips the dereference. I could cache ThreeDField() in a local or wrap the three blocks in one outer check. But adding the guard to each condition leaves the block structure and the order of checks unchanged. The cost is calling ThreeDField() twice per condition, which should be cheap, though I should confirm it has no side effects. With no 3D field, the _3DMin, _3DMax and _3DRef values are simply not updated from assignments. Earlier code that reads them for the CheckLamps call may also touch ThreeDField() and still needs a look. A test should run a script with ordinary property assignments on a driver without a 3D field and check that no exception occurs and CheckLamps still runs. A second test should check that with a 3D field, min, max and reference changes are still tracked.